Tape playback produces a wrong waveform. At certain points in a data block, when the generator moves from one phase to the next (for example, right after a byte finishes), a step goes by without any new level being set. The previous level is then held for an extra period, which distorts the pulses. Every step of a block should toggle the level, so that loaders see clean timing.

ULA.LoadSaveTapeWave is a state machine driven by TapeWaveGen. Z80 calls it whenever TapeTacts reaches TapeSimulatorTicksToCall. When TapeBites reaches zero, the code sets TapeWaveGen to 10 and then breaks out. That call therefore neither flips Mic nor sets a fresh period, and the old level is held for another interval. A similar path elsewhere in the switch sets things up (and may turn on MegaTurbo) but then exits without producing a level. I'll change these transitions to fall straight through with goto case 10 and goto case 6, so the same call emits the next edge. I'm not adding a skip-ahead loop in the caller, because falling through keeps the timing decision inside the state machine. Separately, the Z80 caller should only step the tape while TapeState is TapePlay.

The test loads a two-byte block (0xFF, 0x00) with standard speeds. It calls LoadSaveTapeWave until TapeWaveGen reaches 11, recording Mic and TapeSimulatorTicksToCall after each call. From the third step on, consecutive Mic values must differ. There must also be exactly 16 steps at 1710 and 16 at 855, which means 8 one-bits and 8 zero-bits, each as two half-pulses. The test resets TapeBlocks to null afterwards.